The appointment ticket filtering and the waiting-time average in this helper class are hard to follow. Local variables have names that say nothing about their contents, such as `towhere`, `tt` and `completetimespan`. The waiting-time loop also converts the print time to a DateTime even though it already is one. Anyone reading or changing the check-in window logic or the mean-wait calculation has to work out what each value means. I want the code to read clearly, with names that describe their contents and without needless conversions, and behaviour must stay exactly the same.

In the ticket-filtering loop, each ticket looks up its qmAppointment and copies the appointment's CheckInTime (in minutes) into `towhere`. It then subtracts 60 per whole hour, decrementing `hour` alongside, and compares the print time's minute against what remains. The name `towhere` hides that this value is the leftover check-in minutes, so I rename it `checkInMinutes`. Further down, a ticket that has not yet been printed is copied into a new qmTicket called `tt` and added to the result. I call that copy `appointment`, since the list it builds is of upcoming appointment tickets. In CalculateWaitingTimes, `completetimespan` accumulates calling-minus-print spans over the last tickets of a segment, so `total` says it plainly.

The waiting-time loop wraps both CallingTime and PrintTime in Convert.ToDateTime. CallingTime probably needs it because the query filters on `CallingTime != null`, which suggests it is nullable. PrintTime is used directly as a DateTime elsewhere in the file, for example through `item.PrintTime.Hour` and `DateTime.Now < item.PrintTime`, so converting it does nothing. I drop that one conversion and keep the one on CallingTime. I considered tidying more, such as replacing the subtraction loop with division and modulo, but that would change the shape of logic I am not trying to alter. This pass sticks to names and the redundant call.

Everything else stays as it is: the query, the Take(100), the `Ticks > 0` guard before dividing by `tickets.Count`, and the day-stripping of the result. No other file should need touching because only locals change, but I still want a quick search to confirm nothing outside refers to them. A test should pin the behaviour rather than the names. It should check that CalculateWaitingTimes returns the same mean for a fixed set of tickets, and that the filter keeps or drops the same tickets for check-in times below, at and above 60 minutes.